The update-list form fills its code with explicit casts of each grid's main grid view to the custom STGridView type wherever it sets view options, best-fits columns or resets behaviours after rebinding. These casts say nothing the property type does not already say. They clutter the code, read as if the view's type were uncertain, and would have to be kept in sync if the types ever change. The wanted outcome is simpler, cleaner code in this form with the same grid behaviour, and the same tidying of other unneeded casts elsewhere in the forms.

In this form, everywhere gridUpdates.MainGridView or gridNoUpdates.MainGridView is read, the result is cast to UserControls.STControls.STGridView before use. That happens in OnFormShown, where editing, the focused-cell appearance, the indicator and ColumnAutoWidth are set. It happens in the handler that calls BestFitColumns and GetViewInfo. It also happens in the data-binding path that groups by the first column and resets tab navigation. Every member used on those locals (OptionsBehavior, OptionsSelection, OptionsView, OptionsNavigation, BestFitColumns, GetViewInfo) is an ordinary grid-view member. I read the casts as redundant: MainGridView probably already returns STGridView or a compatible grid view type. Before I rely on that, I need to check the property's declared type on the grid control.

I am removing the casts and letting `var` take the property's own type. I am not switching to a cast to some base GridView, because that would add noise of a different kind. I am also leaving the separate (ColumnView)MainView casts alone. MainView is a different property, and its declared type probably does need that cast to reach Columns and the column-level options.

The main risk is a change in type. If MainGridView were declared as a more general type, a member could fail to compile. It could also bind to a different overload than the one used through the STGridView cast. So I will confirm that the code compiles cleanly and that no STGridView-specific member is being relied on. Runtime behaviour is otherwise unchanged, because a cast that always succeeds has no effect.

The same cleanup applies in the settings wizard. There, the (Control) cast on btnBack inside the conditional is unneeded, since both branches already share a common type that has Select(). I will change that too.

A test should confirm that both grids still come up non-editable with no indicator and no auto column width. It should also confirm that the updates grid still groups by its first column, and that tab navigation still leaves the grids as before.